Three things in the game scene misbehave. At high frame rates, such as 100 frames a second, a mouse press can be missed, so dragging the mouse does not rotate the view. The kick camera should still switch on and then off correctly on a later shot, after a ball has rolled through the first gate. With no saved preference the mouse is inverted, yet the menu ticks the "normal" toggle instead of "invertido". The view should follow every drag, and the menu should show the real setting.

The drag problem appears when physics steps and rendered frames drift apart. At 100 frames a second a fixed step runs only every other frame. The press is probably read where only the fixed step sees it, through something true only on the frame of the press, such as GetMouseButtonDown. A press on a frame without a fixed step is then lost and the whole drag does nothing. The fix belongs in the camera or joystick input code: the press is caught every frame and the drag is applied from that state. Lowering the physics timestep would only hide the problem. I extend the existing drag test in CenaJogoTests. It first resets the view with ArrastarMouse(Cenas.TelaFrontal, 0), then presses, moves and releases across frames of 0.01 seconds. It asserts that eulerAngles.y ends more than a degree below where it started.

For the kick camera, the test already checks that the first Tacada activates the camera with modalidade 1 and turns it off after 2.5 seconds. I then roll ball 0 through AreaInternaCampo, SensorEntrada1 and SensorSaida1 and take a second shot. The test asserts modalidade is still 1 and the camera is off again after 2.5 seconds. This probably touches the scoring path too, where script_pino now uses the colliding ball's own reposicionamentoBola and SensorSaida only reacts to balls. It is worth checking that nothing there leaves the camera stuck or switches it to another mode.

The menu fix is simple. script_menuJogo already sets tipoInversaoMouse to true when there is no saved value, so the toggle ticked must be index 0, "invertido", not index 1. The start-up test currently asserts toggleEmCena2[1]. It must assert toggleEmCena2[0], alongside the unchanged check that tipoInversaoMouse is true.